Across the accounting screens, the grid-cell checks and glosa displays call `.ToString()` on the result of `Rutinas.aString(...)`, which already yields a string. The extra conversion is noise that makes these long, repeated expressions harder to read and suggests the helper might return something else. The same pattern should be cleaned up in every accounting form that uses it, with behaviour staying exactly the same, including for empty or null cells.

In this form, the account check reads the `plc_cuenta` cell and the cost-centre check reads the `c_centro_costo` cell. Each one passes the cell value through `Rutinas.aString`, then calls `.ToString()`, then `.Trim().Length > 0`, to decide whether a code was typed. Other call sites also assign the helper's result to string variables and to `txtGastosGlosa.Text` through the same `.ToString()`, and since it is a string, calling `.ToString()` on it just returns the same instance. Dropping the call changes nothing. If the helper ever returned null, `.ToString()` and `.Trim()` would both throw on it, so behaviour in that case is unchanged as well. The point of the helper, as the nearby comments say, is that an empty cell reads as text instead of failing on a null value.

I keep the change narrow. The assignment after each guard still uses `Value.ToString().Trim()` on the raw cell. The guard has already ruled out an empty value there, so I leave it alone rather than mixing in a second refactor. The same redundant call appears in the expense-type checks, the current-account checks and the glosa updates in the other forms, so I clean those up together to keep the code consistent. A test should confirm that a null cell, a whitespace-only cell and a real code give the same outcome as before: clearing the account or cost centre in the first two cases, and running the lookup in the third.